The object-placement code in GameManager uses confusing local names. One coin placement is named with a non-ASCII character ("Coin2dâ") that breaks the pattern of its Coin26a–c siblings and is awkward to type and search. A run of pool-5 placements uses throwaway names like boxkkk, booiu, hg, fdr3 and box456t7. One even needs a comment saying the name is misleading. I want these renamed to match the naming the neighbouring code already uses, so the sequence reads consistently. Placement, order and behaviour must stay exactly the same.

Each placement here follows the same five-step shape. It takes an object from a pool and returns early if the pool hands back null. It builds a Vector2 from a fixed or array-indexed x and a base-plus-offset y, assigns that as the position, and activates the object. The logic is fine. The problem is the names. In the coin group, the fourth block in the Coin26a, Coin26b, Coin26c run is called Coin2dâ. It drops the "6" and carries an accented letter. C# accepts that, but it hides the block from a search for Coin26 and can be damaged by a tool or editor that mishandles the file's encoding. Renaming it Coin26d, with posCoin26d, restores the obvious series.

The pool-5 placements are worse. Offsets +690 through +930 are spread across names like boxkkk, booiu, boykkk, hg, bthj, fdr, brhj, fdr3, brhj4, box4567 and box456t7. Their position vectors have unrelated names too, such as poskkk, posouob, posdf, postg, poshjtg and posrth5. boxkkk carries a comment explaining that it comes from pool 5 "despite the variable name", which tells me the names actively mislead. I'll number them mamie10 through mamie20 in order of appearance and give each vector a matching posmamieN. That ties every object to its vector and marks them all as one family of pool-5 placements. The numbering starting at 10 probably continues a mamie series earlier in the class, and I still need to confirm that before settling on it.

I could instead name them after their offsets, for example log690, or give each its own descriptive name. Offset-based names would go stale as soon as someone retunes a height. Descriptive names assume I know what pool 5 spawns beyond what the comments say about logs. A continued sequential series is cheaper to keep correct, and it matches the convention the surrounding code already seems to follow. I'm leaving the pool calls, coordinates, null checks and the order of the blocks untouched. The comments about the staggered -3/3 pair and the shared +750 height still describe the code accurately, so they stay. The only comment I drop is the one about the misleading name, because once boxkkk becomes mamie10 it no longer applies.

The main risk is a name collision. Locals in a C# method have to be unique across overlapping scopes. If mamie10 through mamie20, their posmamie vectors, Coin26d or posCoin26d are already declared in the same method, or in an enclosing or nested block, the compiler will reject the duplicate. Some placements sit near `if(Random.Range(...))` blocks, so I need to check those scopes as well as the top level. I also need to check that none of the old names is read again later in the method. They were plain locals, so the compiler will catch any missed reference.

Nothing outside these methods should need to change, because locals are not visible elsewhere. I'll still search the project for the old identifiers in case a string lookup or a copy of this block elsewhere relies on them. If the file's encoding was only non-ASCII because of the accented name, it may now be plain ASCII. That is harmless.

For verification, the build must succeed. A play-mode check should show that the pool-5 objects still appear at the same x values (3 and -3) and the same posWood offsets as before, in the same order, and that a null from either pool still ends the method at the same point. Comparing the spawned positions before and after the rename over one generated stretch would pin that down.